The text overlay settings (the overlay mode, both general and per modality, and the per-position font sizes with their general and default fallbacks) are still read from the machine-level configuration. Other configuration groups are being moved onto a common set of levels, and overlays are meant to be configured once for the whole site, not per workstation. Today a site-wide overlay setting is not what this code reads. I want these lookups to use the site level, so that overlay text behaves the same on every station and matches the other overlay settings.

This class resolves the text overlay mode and font sizes through `_hrsConfiguration`, passing `OverlaysConfigurationGroup.ConfigurationFile` and `ConfigurationLevel.CONFIGLEVEL_MACHINE` every time. The general mode is read under `_modeConfigName`. The per-modality mode is read under a key with the modality appended. When a read fails, both fall back to `overlaysTextOverlaysModeFullDefaultValue`. Font values are read in a chain. First comes the upper-cased modality and position key. If the general cache is not yet built, it then tries `"OVERLAY.TEXT.GENERAL." + position + configFont`. Last it tries `"OVERLAY.TEXT.DEFAULT" + configFont`, and `.IMAGE_VIEWPORT_PERCENTAGE` gets special handling when that read also fails.

The problem is the level argument, not the keys. Across the configuration classes the level names are mixed. The overlay classes use `CONFIGLEVEL_MACHINE`, power scroll uses `LOCAL`, and the SPR settings use `System`. These are being consolidated, with overlays and power scroll going to `Site` and SPR settings going to `Base`. That means `CONFIGLEVEL_MACHINE` is probably going away, or at least is no longer the intended scope. So every read in this file should ask for the site level.

I will only swap the level argument on each call. The key construction, the `ToUpper(CultureInfo.InvariantCulture)` normalisation, the order of the fallbacks and the default values all stay as they are. The repeated literal tempts me to pull the level into one field for this class. But the sibling overlay class and the power-scroll class pass it inline, so a one-off helper here would stand out. A shared constant across the group would be a separate cleanup. One open question needs a look: whether resolving at the site level still finds values that installations have stored at machine level today. If it does not, deployments may need their overlay entries moved, or they will quietly fall back to defaults.

Several other files change with this one. The general overlay configuration switches to `Site`, and its boolean outputs become `ValueType` to fit the boxed out parameter of `TryGetConfigBool`. Power scroll moves from `LOCAL` to `Site`, and SPR settings move from `System` to `Base`. Any other caller of the old level names will fail to compile if those names are removed, which helps find them all. Tests should use a fake `_hrsConfiguration` and check that each lookup asks for the site level with the same upper-cased keys as before. They should also cover the fallback chain: modality, then general, then default, then the hard-coded default. Finally, they should confirm that the mode falls back to the full default when nothing is found.